The content-type check in IsSoap depends on a separate private helper just to take the part before the first semicolon. That adds indirection for one small step. The check should be written inline, and its behaviour must stay exactly the same for every input.

IsSoap passes the header to GetBase. GetBase returns null for a null header. Otherwise it takes everything before the first ';', or the whole string if there is none, and trims it. IsSoap then compares the result case-insensitively against "text/xml" and "application/soap+xml". GetBase is private, so before I remove it I need to check that no other member of the class calls it. I plan to inline it as a null check followed by Split(';')[0].Trim(). Split always returns at least one element and its first element is exactly the prefix before the first semicolon, so the results match. The extra array allocation does not matter here.

The edge cases I care about are a null header, a header with no parameters, surrounding whitespace, mixed case, and an empty string. An empty string trims to "" and still does not match either type. Tests should cover a null input, "text/xml; charset=utf-8", "APPLICATION/SOAP+XML;action=x", " text/xml ", and a non-SOAP type such as application/json. That keeps the behaviour fixed across the refactor.